The OCR package step sources import a number of Design Assistant namespaces they never use, including routines, exampler, settings, commands and routes. This clutters the files and ties them to parts of the core they do not need. Only the imports the code actually uses should remain.

This file sits in the Matrox.DesignAssistant.CustomSteps.OCRPackage namespace. It imports Core.Routines, Core.Steps.Exampler, Core.Settings, Core.Commands and Core.Steps.Routes, and as far as I can tell nothing in the body refers to a type from any of them. The imports it relies on are Matrox.TordeTra, Core, Core.Steps, Steps.Attributes, Steps.Annotations, Core.Expressions and Core.CommonTypes. The unused ones look like leftovers from a step template. A sibling OCR file carries the same five extras, and other step files have their own stale imports: Steps.Exceptions, the RoiFileFormat namespaces and Steps.AnchoredRoi. I will clean all of them together.

The risk is an extension method or attribute that resolves only through one of these namespaces, so a plain text search is not enough. I will rebuild after each file and put back any import the compiler asks for. Behaviour does not change. The new step test fixture loads the project through StepHost and runs the steps, so it should still build and pass once the imports are trimmed.